The tests set the licence state by hand, switching Demo, Modules and expiry fields directly. They should instead run under whatever licence state the program itself reads on start. With no licence present that is DEMO, so the tests exercise real behaviour rather than an invented state.

Right now FreshWorkFolder replaces LicenceInfo with a new structure that has Demo = True. Several tests then overwrite it: they set Demo to False, set Modules, or set expiry values. That means the tests run in licence states the program never produced itself. My plan is to let the program set the state through its own start-up. If LicenceInfo is not yet Demo, FreshWorkFolder shows and disposes a frmMain once, so the program's own licence read runs. After that the state is left alone. The Not Demo guard keeps this from happening on every call. I start the form before CloseDB and the folder delete, since the form probably touches the work folder, and those two steps then clean up after it.

The tests that relied on forcing the licence state have to go or shrink. That covers the expiry-warning test, the full scanner transfer test, the invalid-scanner-licence step, and the DBENGINE part of the options test, which now asserts that gbDatabase is disabled. Some expected message positions move, such as the import test now checking boxes.Texts(1), and the duplicate-status check goes. StartWithoutLicenceShowsTheDemoWindow should still show that Demo holds after a real start.